The comments in the game's test files label each test with a job number such as "J2", "J5 and J6" or "Jobs J1–J9". The numbers point to a list that a reader of the tests does not have in front of them, so they add noise and will go stale as tests are added, split or renamed. Each comment should describe the behaviour it covers in plain words and read as a complete sentence without any job labels. Nothing the tests do or check should change; this concerns only how they read.

Each test class here opens with a header comment naming a range of jobs. This one says "Jobs J1–J9", and the other test files say "Jobs J10-J18", "J19-J23" and "J24-J32". Before each [Fact] there is a comment of the form "J7: a request whose connection is lost shows the retry dialog…". Everything after the label already states what the test does, for example the guest log-in chain of AUTH, LOGIN, QUERYRANK and QUERYFRIENDS, or the NEWMAIL and NEWTASK pushes arriving through the heartbeat thread. The label on its own tells a reader nothing.

The trouble is that the numbering belongs to some outside breakdown of the work, probably a plan the tests were written against. Anyone reading or extending the tests has to look it up or ignore it. It also drifts. Several tests share a number: J7 covers both the retry dialog test and ARetryLeavesTheProcessorItsOwnRequest, and J8 covers both the push test and the split-message test. Some comments cover more than one job, such as "J5 and J6" and "J21 (and J22 from a profile)". So the numbers are not even a one-to-one index.

I could replace the labels with a pointer to wherever the list lives, or make them a trait attribute so they can be filtered on. Either choice keeps the dependence on the outside list, and nobody has asked to run tests by job. The test method names, such as GuestLogInLoadsTheServersProfile and EnterThenChangeUser, already give each test a stable handle. So I drop the labels and keep the prose, capitalising its first word so each comment still starts as a sentence. In the header comments I keep the description of what the file covers: here "Log-in, enter, change of user, lost connection, pushes, quit", and in the others 'In "MainScene": …'.

The comments that named several jobs need the most care. "J5 and J6: enter the main menu, then change user…" becomes simply "Enter the main menu, then change user…", and that still reads well. "J21 (and J22 from a profile):" goes entirely, so its comment starts "One's own profile…". "J27 and J31 from the cup:" leaves "From the cup:" at the front. That opening only made sense as a reference to a job, so that comment probably wants a second look to see whether it reads clearly. Multi-line comments keep their later lines untouched. Only the label at the start of the first line goes, so the continuation text stays where it is.

The same cleanup has to reach every test file that uses the labels. That means the MainScene files for the stage map, shop and packs, for the friends, ranking and mail, and for the rewards, notices, tutorial, sound and share. More files probably carry them as well. Before I stop I search the test project for the pattern of a "J" followed by a number, so that no stray label is left in the comments, the file headers or a helper.

There is nothing new for a test to pin down, because only comments change. No code, assertion, timeout or string the tests compare against is touched. The check is that the test project still builds and the same tests run with the same results as before. I also re-read the edited comments to make sure each one still makes sense without its label.